The free version's message promises at most 50 students in the database, but the student form still accepts one more once 50 are already stored. The cap should match the message: with 50 students saved, adding another new student must be refused.

When a new student is saved, the form counts the rows in Uczen with SELECT COUNT(*) and shows the "Wersja bezpłatna" message only when the count is greater than 50. At exactly 50 the test is false, so a 51st student goes in. That contradicts the message, which says no more than 50 may be entered. The fix is to refuse as soon as the count reaches 50.

I am moving the count and the comparison into a small private static helper. Its summary will state the rule in words, so the boundary is spelled out where the number is checked and is less likely to drift again. Existing students are unaffected, because the check runs only when uczenIDTextBox.Text is "0". The message text stays as it is.

A test should confirm two things. With 49 rows in the table, a new student is accepted. With 50 rows, the message appears and nothing is saved.